The annotation dialog code in CommonControls no longer builds. Several files import classes as if they were namespaces, such as Import3rdPartyReportHelper and Data.Annotations. Inside the CommonControls.Controls.MainPlayer.Dialog.Annotations namespace, the plain name "Annotations" now resolves to the dialog namespace instead of the player's Annotations class. The result should compile again and behave exactly as before. Inserting annotations and clicking marker flags must keep working the same way.

This file opens Import3rdPartyReportHelper with an ordinary using directive, but it is a class, not a namespace. The directive needs to be a using static so its nested members stay reachable without qualification. The bigger trap is that the file lives in namespace CommonControls.Controls.MainPlayer.Dialog.Annotations. So when I write Annotations.InsertAnnotation or Annotations.SelectFrameEventArgs, the compiler finds the enclosing Annotations namespace before the CommonControls.Code.MainPlayer.Data.Annotations class. The marker strip uses that class in three places: inserting into axPlayerController.annotations.annotations, and two OnMarkersClickEvent calls that pass the clicked flag's FrameNumber.

The other option is an alias like the one going into ReportManager, declared inside the namespace body. Here the name only appears three times, so I'd rather write Code.MainPlayer.Data.Annotations at each site. That resolves relative to CommonControls, and a reader sees at once which Annotations is meant. The sibling dialog files need the same treatment: using static for Data.Annotations and ExternalInterface, and qualified Code.MainPlayer.ApplicationSettings.Config where ApplicationSettings is ambiguous. Other files probably need it too, so I'll grep for bare Annotations. and ApplicationSettings. under the dialog namespace. Nothing here should change behaviour. Testing should confirm the project compiles, that clicking a flag or a marker still raises OnMarkersClickEvent with that frame number, and that an inserted annotation only appears as a flag after Refresh redraws the strip.